In the coordinate conversion routine, the locals that keep the caller's original latitude, longitude and height are named B0, L0 and H0. Those names look like a projection's central parameters or a reference origin, so anyone reading the grid-correction and height-fix code can easily take them for datum constants rather than the untouched input. The request is to rename them so it is plain that they hold the original input values. This makes the B/L grid lookups and the height restoration easier to review and less likely to be misused. Behaviour must not change.

Right now the routine copies its incoming B, L and H into B0, L0 and H0 before anything changes them. After that the grid lookups and height restorations read these copies. The B and L grid lookups call GetGridValue with B0 and L0, and B54 and L54 are formed by subtracting the scaled grid offsets from them. When either grid file is missing, H is reset to H0, because the projection call may already have changed H. In processingmode 0, h is set from H0. The height-grid branch reads dHGrid at (B0, L0) and sets h to H0 minus dHGrid.

The trouble is only the names. In geodesy code a trailing zero usually means an origin, a central meridian or a reference latitude. There is also H1 next to them, which is set from H too, so the numbering suggests a sequence of stages that does not exist. Someone changing the grid logic could easily think B0 is a projection parameter and replace it with something from datumPar, or think H0 is a base height rather than the height the user supplied. I want names that say "this is what came in".

I'll rename B0, L0 and H0 to inputB, inputL and inputH. The declarations, the assignments from B, L and H, and every read stay in the same places. The other option would be to read B, L and H directly and drop the copies. That is not safe, because H is passed by ref into Btox and is changed, and B and L may also be changed further down the method. The copies are what keep the original values, so I keep them and only fix their names. I'll leave H1 alone. Its purpose is less clear, and renaming it would widen the change beyond what I can check here.

Every use has to be renamed, or the code will not compile. The cases that matter most are the restoration when BLGridFixed is false and the h = inputH assignment inside the processingmode 0 branch. Mixing up H and inputH there would silently change the resulting heights. The compiler will catch any leftover B0, L0 or H0. It will not catch a wrong choice between B and inputB, so I'll check each grid lookup by hand to confirm it still uses the original coordinates and not B54 or L54. These names are local, so other files should not be affected, though a quick search for the old names in the same method costs nothing.

Tests should show that results are the same before and after. I'd check three cases. The first has both B and L grid files present, so the corrected B54/L54 and projected x, y match. The second has a grid file missing, so H goes back to the input height. The third uses a height-fix grid, so h equals the input H minus the grid value at the input B and L. If the code does not already have regression fixtures with known coordinates, I would record outputs from the current build first.